In the circle magic effect code in PlayCircleMagicEffects, the bounds variables are named the wrong way round: the names ending in Y hold column (x) limits and the ones ending in X hold row (y) limits. The effect works, but the code is confusing and easy to break when edited. The names should match the axis they hold, with no change in behaviour.

PlayCircleMagicEffects builds a bounding box around the bomb cell. Today minY and maxY come from cell.x and are clamped to BoardSize.x, while minX and maxX come from cell.y and are clamped to BoardSize.y. The outer loop over x then runs from minY to maxY, and the inner loop over y runs from minX to maxX. Because both the names and their uses are swapped, the two mistakes cancel out. x still covers the range around cell.x and y the range around cell.y, so the visited cells are correct. The only problem is that it reads like a transposition bug, and anyone who "fixes" only the loop headers would introduce a real one.

I rename the four locals so that minX and maxX come from cell.x and BoardSize.x, and minY and maxY come from cell.y and BoardSize.y. I then point each loop at the matching pair. The loop bounds, their comparisons and the sqrR check stay exactly as they are, so the set of visited cells does not change. A test should fire the effect near a corner of a non-square board and check that the same gems are affected as before the rename.